In the player's command handling, the check that rejects unknown key names for the "key…" commands carries a guard that lets a key command with no key name slip past the check. Every key command needs a key name, so the check should always look it up.

Right now, when w[0] starts with "key", the check runs Input.Key on w[1] only if w.Length > 1. If it gets KeyCode.None back, it returns "no key " plus the name. A bare key command skips the check and reaches the switch. There, the key case probably reads w[1] anyway, so the guard only delays the failure and makes it look as if a missing argument were fine. I'll drop the length guard so the lookup always happens.

The cost is that a bare key command now fails at this check with an index error instead of further down. I still need to confirm that no command starting with "key" is meant to take no argument, because the StartsWith test catches all of them. A test should pin down that a command with an unknown key name returns the "no key …" message, and that a known key still goes on to its case in the switch.